The helper that every prop, layout piece and zombie fireball goes through before it appears in the scene is called LoadEffect. The name hides what callers actually rely on: the call fills in the object's sceneObject, and only after it can Visibility be set. Comments around the calls have to keep explaining this. Anyone reading weapon or level setup code is misled into thinking it only deals with an effect. Please give it a name that says it produces the scene object, without changing its behaviour, its arguments or the order of the calls.

Today the weapon setup builds each Gun (propPistol, propUGI, propMachineGun, propLaserGun, propMissileLancher) the same way. It composes World from the body's Euler rotations, scale and position. It then calls LoadEffect with body.Model, ref World and ref sceneObject, and sets sceneObject.Visibility to RenderedAndCastShadows right after. The layout code for layout1, layout3 and their exits and entry follows the same pattern, and so does the zombie code for each FireBall and the ScriptMainZombie fireball.

The problem is the name. Every call site depends on one thing: once the call returns, sceneObject is assigned and usable. The comments repeat it again and again. "World and sceneObject are passed by ref, so LoadEffect can fill sceneObject", "Visibility is set only after this call, because sceneObject is not set before it". LoadEffect says nothing about that. The comments carry what the name should. Whatever effect handling happens inside is probably a detail. Creating the scene object is the part the callers care about, so I'm renaming the method to CreateSceneObject.

I'm keeping the signature exactly as it is: Model, ref World, ref sceneObject. The repeated code does suggest bigger changes. The method could return the scene object instead of filling a ref parameter. It could also set Visibility itself, since every call shown is followed by the same RenderedAndCastShadows assignment. Either would be cleaner, but both change what each caller writes and how it behaves, across many files. That also means checking whether any caller wants a different visibility. I want this to be a pure rename that can be reviewed by reading, so the ref parameters and the separate Visibility line stay as they are.

The work is mechanical but spread out. The method definition itself has to be renamed. Every call site in the weapon, layout and zombie setup has to be updated, along with any other files that call it. The comments that name LoadEffect need the new name too. Otherwise they end up pointing at a method that no longer exists, for example the notes about World being passed by ref, about sceneObject being filled here, and "This only works after … has assigned sceneObject". Comments that don't mention the method stay untouched. That includes the remark about the rotation order only giving the same result while at most one angle is non-zero. I also need to check that nothing else in the project is already called CreateSceneObject. A clash or an accidental overload would quietly change which method gets called. I should also search for LoadEffect in strings or reflection-style lookups, though that seems unlikely.

Edge cases are few because behaviour doesn't change. The call order matters, though, and must be kept. World is computed before the call, and Visibility is set after it, in every place, including inside the zombie loops where IndexNumber is assigned around the call. Inside those loops the rename must not move any statement.

As a check, the project should build with no remaining references to the old name, and a search for LoadEffect should come up empty apart from any unrelated uses. A test should confirm that after CreateSceneObject returns for a gun prop, sceneObject is not null, World is unchanged, and Visibility can be set to RenderedAndCastShadows. A quick run should show the weapons, layouts and fireballs rendering and casting shadows as before.